The resolution code in MenuSystemGraphics, and a screen lookup in MenuNavigation, use parameter and lambda names that differ only by case: `x` for a method parameter and `X` (with `Y`) inside lambdas. This is hard to read and easy to misuse, since one wrong keystroke silently compares an element with itself. Rename these identifiers to descriptive ones without changing behaviour.

Right now `CompareTo(ResolutionStorage x)` orders by width, then by height. `addResolution(x)` skips a resolution if `FindIndex(X => X.width == x.width && X.height == x.height)` finds a match. `getResolutionIndex(x)` uses `X.CompareTo(x) == 0`. The sort uses `(X, Y) => X.CompareTo(Y)`. The logic is correct, but a reader has to track the case of a single letter to tell the list element from the argument. If someone writes `X.width == X.width`, that comparison is always true, so any resolution whose height matches one already in the list is dropped as a duplicate. The same style is used in MenuNavigation's `InstantTransitionTo`, where the lambda over `menuScreens` is named `X`.

I'll rename the parameters after what they are: `other` in `CompareTo`, which is the usual name for IComparable-style comparisons, and `resolution` elsewhere. The lambda element becomes `r`, or `screen` in the navigation lookup, and the sort lambda uses `a, b`. I'm only renaming, so the width/height ordering, the first-match dedupe and the case-insensitive screen name match stay as they are. Any existing test that sorts resolutions, such as checking that 1280x720 comes before 1280x1024, or that checks duplicates are dropped across refresh rates, should still pass unchanged. Those two cases are the ones worth pinning down.